Building a selection control's buttons is written out three times in the scene-building host code: once in the label-selection setup loop, once in the Selection helper, and once for the projects manager's tabs. Each copy creates child Button objects, adds an Image to each, and assigns them to the private `_buttons` field. Any change to how these buttons are built must be repeated in every copy. One shared implementation is wanted, with the built scene unchanged.

Right now, the loop over viewport MonoBehaviours and the `Selection` helper each allocate a `Button[count]`. They fill it with `SceneBuilder.Child<Button>("button" + i, selection.transform)`, add an `Image` to each button's GameObject, and then call `Engine.Set(selection, "_buttons", buttons)`. The projects manager tabs do the same from a `List<Button>` with names taken from `Enum.GetNames(typeof(PMState3))`. Only the name source differs between the three. So the natural shared piece is a private static helper that takes the selection `Component` and an `IEnumerable<string>` of names, builds each button with its Image, and sets the array. That is a better fit than a helper taking a count, because a count cannot express the enum-named tabs.

At the call sites, numbered buttons become `Enumerable.Range(0, count).Select(i => "button" + i)`. This file needs `using System.Linq`. The helper projects lazily and then calls `ToArray`, so the children are still created in the same order as before, which is index order for numbered buttons and enum order for the tabs. A count of zero still yields an empty array. A test should confirm that each selection ends up with `_buttons` of the right length, with children named the same as before, and with an Image on each button.